The stored-value wrapper used for dice, uncut dice, coins, event stamina and evolution cubes now has a read method that takes a boolean and a minimum-threshold add that takes the floor as an argument. This class still calls the old forms, so it no longer builds against the wrapper. Update these call sites so the project compiles again. Behaviour must stay as it is: stamina and cube counts never go below zero, and the setters still read the current value once before overwriting it.

This class holds several wrapped values: PhoenixUps, UncutDice, coins, eventstamnina and EvolutionCubesHeld. SetPhoenixUps, SetUncutDice and SetCoins call SmartGetValue() with no arguments, throw the result away, then call ForceSetNewValue. GetEventStamina returns SmartGetValue() directly. UseEventStamina, WatchedAddForStamina, the cube spend method and the cube reward after an event all call SmartAddValue_MinimumThreshold with a bool and a delta. The wrapper's signatures are changing elsewhere, so every one of these calls needs new arguments. Nothing else in this class has to change.

For SmartGetValue I pass false everywhere. The nearby call GetEvoCubesHeld(false) already uses false as its neutral setting, so that matches. I still need to check in the wrapper what the flag does, to be sure false keeps the old plain read. That matters most for the setters, whose comment says the value is read once before it is overwritten. For the threshold add I pass 0 as the floor. Stamina and cube counts should never go negative. The method name suggests the old version probably clamped at zero by itself, so passing 0 keeps that. I could have added default parameter values in the wrapper so these callers stay untouched. But spelling the floor out at each call makes the clamp visible where it is used, and it leaves room for other values to use other floors.

Edge cases: UseEventStamina at zero stamina should stay at 0, not drop to -1. The cube spend only subtracts after checking GetEvoCubesHeld(false) >= USe, so the floor should never actually apply there. Tests should check that each setter ends with exactly the new value. They should check that GetEventStamina returns what was stored. They should check that stamina stays at 0 after UseEventStamina at zero. Finally, they should check that the event reward adds 1 cube on Easy and 2 otherwise.